Selecting a group in the scheduler with Celsius display fails when that group's unoccupied dry-bulb temperature is empty (NULL) in the database. The page should still load and show the group's setpoints, as it presumably already does for Fahrenheit users.

When the session's TempUnitF is "0", the Celsius branch recomputes intdbUnOccupancy by calling int.Parse on table.Rows[0]["UnoccupiedDBTemp"].ToString() again. A NULL column turns into an empty string, so int.Parse throws and the group never displays. By this point intdbUnOccupancy has already been read. The earlier code probably handles a missing value with a fallback, since the text boxes just above it are filled from the same data without error. The fix is to convert the variable we already have, (intdbUnOccupancy - 32) / 1.8, rounded. I don't want to add a second null check around the row lookup, because that would duplicate the default logic. I still need to confirm that intdbUnOccupancy is in Fahrenheit at this point and has not already been converted.

The test should set UnoccupiedDBTemp to NULL for group 2, reload the page with the Celsius setting, and select that group. It should then check that the occupied cool and heat boxes still show the saved values, 24 and 20.